Non-continuous line patterns exported to DWG come out with every dash and gap segment at length zero. The static inches-to-millimetres factor is never assigned, so the scale computed from it is zero. Patterns should keep their real segment lengths, converted correctly to drawing units.

When no matching lineType exists and the pattern name is not "CONTINUOUS" (compared ignoring case), the code builds a scale_factor as INCHES_TO_MM divided by drawingUnitConversionFactor. It then multiplies the pattern length, and probably each segment, by that factor. INCHES_TO_MM is a static double that is declared but never given a value in this class, and the existing comment even says so. It therefore defaults to 0.0, the scale is 0, and every length collapses to zero. That is why the dashes vanish.

The simplest fix is to initialise the field at its declaration to 25.4, the exact inches-to-millimetre factor. I could have added a static initialiser or computed the factor inline. Giving the field its value where it is declared keeps the existing use unchanged. The comment that calls the field unassigned should lose that sentence. I should also check whether other code reads INCHES_TO_MM expecting zero; probably none does. A test should export a dashed pattern with a known length and a unit factor of 1, and assert that the resulting length is 25.4 times the input rather than zero.